The renderer-mask methods on this Beyond.Gameplay.View class are meant to take the mask type from Beyond.Rendering. Their parameters name it only as EntityVFXRendererMask, and that short name no longer reliably means that type from inside this namespace. The parameters can end up bound to the wrong type, or the project fails to build. I want every mask parameter here to refer unambiguously to the Beyond.Rendering mask, with the same method names and behaviour as before, so that callers and the serialized mask data in related files keep working.

The class has a group of public methods whose parameters are typed by the bare name EntityVFXRendererMask: AddMaterialToAllRenderer, RemoveMaterialFromAllRenderer, SetKeywordEnableToAllMaterial, the float, vector and texture setters, the two CustomPerDraw setters, and SetDepthOnlyEnabledToAllMaterial. All of their bodies are empty. Inside namespace Beyond.Gameplay.View, the compiler checks types in the enclosing namespace before anything brought in by a using directive. The additive material controller calls EntityVFXRendererMask.Create(...) and reads .Mat from the result. That is probably a runtime wrapper with the same name living near this namespace, not the Beyond.Rendering mask. If so, the bare name here either resolves to the wrapper or becomes ambiguous. Both outcomes are wrong for these signatures.

I can't fix this by adding a file-level using for Beyond.Rendering, because a type in the enclosing namespace still wins. Renaming one of the types would spread much further than this problem needs. Writing global::Beyond.Rendering.EntityVFXRendererMask at each parameter is explicit and local, and it cannot be redirected by name lookup. It is the same qualified form the neighbouring files use for the rendererMask field of RuntimeShaderPropertyEntry and the mask field of ShaderPropertyEntry. So the parameters, the serialized fields and the animation config data all agree on one type.

Every mask parameter in this file has to change, including SetDepthOnlyEnabledToAllMaterial further down, or one overload will be left pointing at the other type. The method bodies are empty, so nothing changes at runtime. What matters is that the signatures still match what callers pass. Call sites that pass a value from a Beyond.Rendering-typed field should still compile. The fields themselves are changed only in their type spelling, not in name or position, so their serialized data should carry over. A build of the project is the main check. A small test should pass a Beyond.Rendering mask into each of these methods, which confirms that the parameter type is that mask and not the wrapper.